Trades are turned into price-in-ticks Tick records whenever the instrument is subscribed, but that conversion should depend on whether the instrument trades on the Russian market. For such an instrument, processing of an incoming trade batch should end once its first trade is handled.

Right now, for each trade I look up the security's state. If `IsSubscribed` is true, I build a `Tick` whose price is the trade price divided by `TickSize` and rounded with `Convert.ToInt32`. I apply it through `ApplyTicks` only when its time is not earlier than `LastTickTime`, then `continue` to the next trade. Otherwise I call `ApplyTrade`. The problem is the gate: subscription is the wrong signal. I switch the check to `IsRussianMarket()`, which probably lives on the state type and needs a look to confirm what it tests.

I also replace `continue` with `return`, so the first trade that passes the check ends the whole batch, and any trades after it, on any security, are neither ticked nor passed to `ApplyTrade`. That is a large behavioural change, so I spell it out in the comment. I also fix the stale "fki" wording to name `LastTickTime`. A test should pin down the condition switch, the rounding example (4500.25 with tick size 0.25 gives 18001), the `>=` boundary on `LastTickTime`, and that trades after the first matching one are not processed.